When a timed-out connect is retried, the earlier attempt's async callback can still fire late and overwrite the shared static result and signal the wait event. A later Connect can then report the wrong outcome. Retries should only see the result of their own attempt.

Connect resets TimeoutObject and clears socketexception, then calls BeginConnect with CallBackMethod and passes the TcpClient as state. Because the result fields and the event are static, any completion writes to them. When one attempt times out and the caller retries, the old BeginConnect can still complete later. Its callback then sets IsConnectionSuccessful or socketexception and signals the event during the newer Connect. The caller now builds a fresh TcpClient on timeout instead of reusing the pending socket, so each attempt has its own client object. That gives me a simple key: I record the client in a static currentClient before BeginConnect, and CallBackMethod returns early when AsyncState is not that client.

Adding locking or per-call state objects would be cleaner, but it would mean reworking the static design, which already allows only one Connect at a time. The Accept helper needs the same guard keyed on its listener. A test should time out one connect, start a second one, let the first complete late, and check that the second's outcome is not changed.